PostScript font generation for TrueType fonts is broken. TrueTypeFont2 now lives in the cytanor.font.truetype namespace and hands the PostScript converter the character map its face reads, but the converter still expects an older, global character-map type, so the two no longer match. The converter should accept the face's character map directly. It should keep its current behaviour: prefer the primary map, fall back to the secondary one, and use identity glyph numbering when neither exists. Embedded PostScript output for TrueType fonts depends on this.

Today PsFontConverter holds primaryCharMap and secondaryCharMap as global::CharMap, and its constructor takes a global::CharMap. The glyph-index method and BuildGlyfTable both check whether each map equals default(...). If both are missing, the first builds an identity array of length count and BuildGlyfTable simply returns. Otherwise each takes the primary map, or the secondary one when the primary is missing. Meanwhile TrueTypeFont2.GeneratePostScript gets a CmapTable2 from face.GetCharMap() and passes it straight to this constructor. The types have diverged, and that mismatch is the whole problem.

I could write an adapter that wraps CmapTable2 in a CharMap. That adds a layer for no gain, because CmapTable2 already gives what a converter needs: e(code) and a(ch) return a glyph index, with 65535 for a missing glyph. So I retype the two fields, the constructor parameter, the two local charMap variables and the default(...) checks to CmapTable2. CmapTable2 is a class, so default(CmapTable2) is null, and the null-fallback logic works exactly as before. Every call the converter makes on charMap still needs a look to confirm it maps onto CmapTable2's members and treats 65535 as "no glyph". Code points above U+FFFF only resolve in tables built with the full-range flag, and a(ch) covers only the BMP.

The font sources are still excluded from the build, and the new font test sits behind CYTANOR_FONTS_IN_BUILD. Once it is enabled, a test should build a font from a real face, run PostScript generation without errors, and check that a known character resolves through the converter's map. It should also check that the identity path still applies when a face has no map.